The headless level scene has no shop, no currency store and no working chest drops. The in-app purchase manager is not among the level's managers. The shop panel, its prices and the chests' settings stay empty. The level's UI wiring and the level's own preparation are never run when the scene is built. Opening the shop, buying, exchanging currency or getting chests after a battle therefore cannot be exercised in the host. The level should come up with the shop and store working.

Right now the scene filler puts together the level's managers from the Level type list. That list ends at AtlasesManager, so InAppPurchasesManager is never added. For each component from the game assembly, Fill calls HeroScene.Fill and then sets the fields by reflection. After filling, the build step runs MapScene.Wire and QuestScene.Prepare, and nothing more. So StorePricesManager, DropChestsManager and the shop panels only get the generic reflective fill. That fill cannot know prices, product ids, chest chance tables or the shop's slots and tabs.

I add InAppPurchasesManager to the Level list. Multiplayer is built by concatenating onto Level, so it probably picks the manager up as well. The shop-specific filling goes in a new ShopScene, hooked in next to HeroScene.Fill so it sees every component the filler fills, at whatever depth it fills it. This is better than special-casing types inside the generic field loop. LevelUIScene.Wire and LevelScene.Prepare go beside the map and quest calls, before the holder is activated, so nothing wakes half-set. Order matters: the per-component fill must finish before the wiring and preparation steps, because those look components up again. LevelScene.Prepare also swaps out the adventure manager and refills it.

A test should build the level and check three things: the store has prices, the chests have a template, and the shop panel's slots are set. It should also open the shop and buy or sell a thing without null fields.